The Aramis service layer no longer builds against the current AramisBase library. The shared application state it relies on (the main database, the establishment database and the establishment currently being worked on) is now reached differently in AramisBase. The old namespace import that the service files depend on no longer resolves. As a result, the UCD reference loading, the UCD table creation, the UCD code list and the working-directory lookup all fail to compile. These services need to build again and keep exactly the same runtime behaviour against the reorganised library.

Right now this file imports Quatevia.ENCC.AramisBase.SERVICE.Etat and calls BaseMain and EtabEnCours as bare static classes. It calls BaseMain.VerificationTableExist, DropTable, CreationNouvelleTable, InsertionParFichierParFormat and Selection, and it reads EtabEnCours.CheminEtablissement. In AramisBase, that state is now probably grouped under an Etat type inside Quatevia.ENCC.AramisBase.SERVICE, which this file already imports, and is no longer a namespace of its own. So the Etat using directive is dead, and every unqualified BaseMain and EtabEnCours reference is broken.

I drop the stale import and qualify each access as Etat.BaseMain or Etat.EtabEnCours. One neighbouring service has an alias directive that points BaseEtab at the old namespace path. I could re-alias everything that way, but those aliases would need to point at the new location and would hide where the state lives. A using-static directive would depend on the language version, which I'd still have to check. Writing Etat. at each call site is a little more verbose, but it is explicit and survives further moves inside AramisBase with one search.

Behaviour has to stay exactly the same. The UCD import still drops the table when it exists, recreates it through CreationTableUCD, which throws if creation fails, and bulk-inserts the embedded Resources.UCD codes with a single "Code" string field. The UCD list still loads lazily, once, from "select code from UCD". The working directory is still cached from the current establishment's path on first access. None of this logic changes; only how the state is reached.

The same fix is needed across the other service files. BaseEtab calls become Etat.BaseEtab, including the direct _cmd and _connexion access in the RHA loader. EtabEnCours.IdentSej in the RHS lookups changes the same way. The unused Config and BDD usings go. TypeSA.Particulier changes to TypeSA.SA_SPECIFIQUE, which also appears to have changed upstream. A full build of the service project is the first check. After that, a test should confirm that the UCD import recreates and fills the table, that the UCD list returns those codes, and that the working directory matches the current establishment's path.